Saving a new Item inserts the row, but the object never learns the database-assigned id. The new tests read rows back by Id and expect Id > 0 after Save, and then expect a second Save to update that same row instead of inserting another. Inserts need to report the identity so the key gets filled in.

Item's ProcedureSigniture returns a bare INSERT for SQLInsert. CObject's GetProcedure turns it into the command text the unit test checks: lowercased, with each placeholder either bound as a parameter or written as NULL when unset, so quantity becomes NULL there. Nothing in that statement returns a value, so whatever reads the key back after an insert has nothing to read. The fix I prefer is to put "; SELECT @@IDENTITY" on the end of Item's insert signature, so the same command returns the new key as a scalar. Reading the max id in a separate query would be racy, so I won't do that. I still need to check that CObject's save path actually runs the insert as a scalar and assigns the result to Id. That is probably the case, given the test expectations.

The unit test for GetProcedure has to expect the trailing "; select @@identity" in lowercase, matching how the rest of the text is normalised. The new database tests pin down the behaviour that matters. Id must be greater than 0 after the first Save. The AfterSave watcher must see that Id. A second Save must update the row rather than add a duplicate, so the count for the name stays at 1. Within a transaction, consecutive ids must increase by one.